The merge logic for specification info fields and info cards still compares IS_PROTECTED against ThreeState.[True], but the protected value is now ThreeState.Yes. These checks need to follow, so protected fields and cards keep being left alone during merges.

Right now MergeSimpleInfoFieldValues returns early when the target field's IS_PROTECTED equals ThreeState.[True] and its IIVALUE is not empty. A protected field with an empty value still gets overwritten. MergeInfoCardStandardProperties returns early for any protected card, whatever its values. Both compare against the [True] member. The card update path in SpecificationInfoCards is moving to RnD.Common.Enums.ThreeState.Yes, so this file should name the same member. Otherwise the code probably no longer builds, or it tests a value that protected records no longer carry.

I am swapping the member name in place rather than comparing against a raw numeric value or a string. That keeps the check readable and tied to the enum. The conditions stay exactly as they are, including the empty-value exception for fields. Other uses of ThreeState.[True] across the project still need a search. Tests should pin three cases. A protected field that holds a value is skipped. A protected field with an empty value is overwritten. A protected card is never modified.